The swipe handler in YoyoBrowser names its recognizer parameter with a single letter, `r`. That makes the direction check harder to read at a glance. The parameter should get a descriptive name, and the handler's behaviour must stay exactly the same.

SwipeListener receives a TKSwipeRecognizer called `r`. It drops swipes that arrive while a scroll is already running. It works out the current notch from the container's x position and clamps it between 0 and the last child index. Then it reads `r.completedSwipeDirection`: Left moves to the next notch and any other direction moves to the previous one. Nothing is wrong with the logic. The one-letter name is just opaque next to descriptive locals like current_notch_idx and target_notch_idx. Renaming the parameter to `recognizer` makes the direction check read naturally.

This is a purely local rename. The parameter name is not part of how the method is referenced, so wherever it is registered as a delegate is probably unaffected. I only need to update every use inside the body, including parts of the method I am not touching otherwise. I'll recompile to confirm no stray `r` remains. No new test is needed beyond confirming swipes still move one notch in the same directions.